The phone test app cannot exercise push notifications. Tests need to watch channel readiness, subscriptions and delivery, but the app reacts to none of the library's push callbacks. It should print a line whenever each push callback fires, so tests can assert on that output.

Right now the app's command loop covers connect, login and tap commands. It registers a challenge handler and an action receiver, but nothing listens for push. The library's push object calls three listener interfaces: WLOnReadyToSubscribeListener, WLNotificationListener, and WLEventSourceListener, the last being per-alias callbacks passed to registerEventSourceCallback. With no implementer, the push callbacks print nothing, so a test driving the app through stdin can never see them. I'll write one small class, PushPrinter, that implements all three and writes a "[push]" line to the console for each. I prefer that over three separate classes because each body is only a Console.WriteLine. It takes an optional alias, so onReceive can report which alias's listener got the payload. The global listeners leave it null.

Payloads might span several lines, and the test harness reads output line by line. So I pass them through Bridge.OneLine, probably the helper the file already uses for that. In the other file, the setup code needs to assign onReadyToSubscribeListener and notificationListener where it registers the challenge handler. It also needs push.register, subscribe, subscribe-tag, state and toast/raw delivery commands. Tests should pin the exact "[push] ready to subscribe" line and check that a notification sent to an alias reaches the listener for that alias.